The console harness can't set the player's coin count directly. Reaching coin-dependent states means replaying whole runs. Also, loading a new scene drops the old scene's objects without letting them clean up, so things like ad banners stay alive. We want a command to set coins, and scene loads that clean up properly.

The command dispatcher covers tap, back, frames, load, enter, hit, move, turn, ad and state. None of these touches the coin total kept in coincollect.i, so anything gated on coins is hard to reach from a script. I will add a "coins N" command that parses the number with int.Parse and assigns it to that static. I will also add it to the usage text in the default branch so it is discoverable. A value that does not parse will throw, which is probably fine for a debug harness.

When a scene loads, the current code clears GameObject.live and switches Application.loadedLevel. It never tells the old objects they are going away. Scripts that release resources in OnDestroy, such as GoogleMobileAdsDemoScript destroying its bannerView, never get the call. So I will broadcast "OnDestroy" through Send before clearing the live list, while the objects still exist. A test should check that a load fires the old banner's destroy and that "coins 5" shows up in state.